Tests that drive the game through a simulated phone can leak static state between each other when run in one process. The test classes each patch this themselves, and each one resets only some of it. One resets the paused flag, another also clears the special-tackle flag, and the store tests restore the shelf index. A test that doesn't happen to reset the right static can freeze or misbehave depending on what ran before it. Every fresh session should start with all of the game's statics as a new process has them, whichever test class starts it.

Right now each test class handles stale statics on its own. AfterPlayTests has an internal helper, Start, that sets GameController.paused to false and then calls Session.Start. AfterPlayRuleTests borrows that helper through AfterPlayTests.Start. PlayTests has a constructor that clears GameController.paused and CharacterStatus.specialTackled. StoreTests has a constructor that sets CameraMover.shelfIndex back to 6. Each class resets only the statics its author ran into. The after-play tests never clear specialTackled, even though the practice play six test tackles with a special tackle. The play tests never touch shelfIndex.

The root of it is that Session.Start already claims to give a fresh phone: a new prefs file in the temp folder and a new Phone.Start at 960 by 640. But the game's static fields live for the whole test process, not for one phone. A practice tutorial left up pauses every later play. A leftover special tackle or a moved store shelf would likewise carry into the next test. Which test breaks depends on run order, and that is the worst kind of failure to chase.

The right fix is to reset all of these in one place, Session.Start itself, so "a fresh phone" means fresh statics too. I'll set paused to false, specialTackled to false and shelfIndex to 6 before the prefs path is made and the phone starts. I also considered keeping the per-class approach and widening each constructor or helper to reset everything. That would keep three copies of the same list, and any new test class would have to remember them. AfterPlayTests.Start already shows the drift: it is a wrapper that other classes call into just to get one reset. Putting the resets in Session.Start means no test can start a phone without them.

Once that is in place, the AfterPlayTests.Start helper and its summary comment go. Every call in AfterPlayTests and AfterPlayRuleTests then calls Session.Start directly with the same command strings as before. The PlayTests and StoreTests constructors go too. Tests that set preferences after starting, such as Star_Count or currentCash, are unaffected, because the reset happens before the phone starts. Some tests set statics deliberately after Session.Start returns or mid-test, and those keep working, since the reset only runs at session start. Tests that call Host.LoadScene after Session.Start still get the reset, because it runs at the start of the session.

One edge case is that 6 has to be the shelf index a new program actually starts with. The old StoreTests comment says that is a fresh program's value, so I'll keep it. There may be other statics in the game that carry across tests and aren't in this list. I'll need to look over GameController, CharacterStatus and CameraMover, and probably the rest, for more of them. For now I'm only moving the ones the tests already knew about.

As for tests, the existing suites already exercise this. The practice tests leave a tutorial up or a special tackle set. The play tests depend on neither being set, and the store tests depend on the shelf starting at 6. Running the whole suite in one process, in any order, should now pass the same way each class passes alone. That is the behaviour to pin down: no test's outcome depends on which test ran before it.